The Facebook friends ranking drops the player entirely when their score is below every friend's. It should still list the player, placed last with their saved game name and score, so everyone sees where they stand, not only those who beat someone.

While building myFriendss in GetFBRank, the code walks the friends and inserts the current player's row once their score beats a friend's. The isc flag probably records that this has happened. If no friend is ever beaten, that insertion never runs. Nothing adds the player after the loop, so they are missing from the grid. I'd rather not rework the in-loop comparison. After the loop I check !isc and append an FBItem for the player. It uses SPFacebook.instance.UserId, the saved "fbgamename" preference, rank (numCount+1), meScore and the square profile URL, the same shape as the friend rows.

The existing test already covers the middle placement (300, 200, 100, ranks 1–3) and that isFBshow is set. I'll extend it. Set "fbscore" to 50, reset isFBshow, call getFBRank again and run frames. Then check the names come out Ned, Olala, Mia and the scores 300, 100, 50, so the player is in the last row. The test name should say "or last".